The signalling shape test builds its own web-default JSON serializer options. That is a second copy of the settings the test transport already exposes for control-channel JSON. Signalling and control messages are meant to use the same browser-style JSON. The test should serialize with the shared options, so the two cannot drift apart unnoticed.

In ProtocolTests, SignallingRecordsTakeTheBrowsersShapes creates a local JsonSerializerOptions from JsonSerializerDefaults.Web. It then checks that SdpMessage serializes as type/sdp, that IceCandidateMessage serializes as candidate/sdpMid/sdpMLineIndex, and that a null sdpMid deserializes. The Wire test transport already has a static Web instance built the same way, documented as the JSON the control channel carries. Having two sources means that if Wire.Web ever gains a converter or naming tweak, the signalling assertions would keep passing against stale settings.

I'll drop the local variable and pass Wire.Web to all three calls. I'm not keeping a fresh instance per test, because the point is to pin the shared options. Wire.Web is a cached static, which also avoids rebuilding options. I'll widen the summary on Wire.Web to say it covers signalling as well. The expected strings stay the same, including sdpMLineIndex 0 and the null sdpMid equality.